Nested SetSource calls on the table classes do nothing until the outer override is removed. SourceName keeps returning the first name pushed, but ResetSource pops the last one. Nested overrides should behave like a stack: the inner one applies until its own ResetSource, and then the outer one comes back.

In TableSDok, SourceName returns tempSourceName[0] whenever the static list is non-empty, otherwise "sdok". SetSource appends to the list. So after SetSource("a") and SetSource("b"), queries still go to "a", while the matching ResetSource removes "b" from the end. Push and pop work at the end of the list, but the read takes the front, so the inner override never applies. I'll make SourceName read the last element, tempSourceName[Count-1], so reads match how the list is pushed and popped. Reversing push order inside SetSource would also make the front the newest entry, but then ResetSource would have to change too. Reading the last element is the smaller change.

The same pattern exists in many sibling table classes, so each needs the same fix. Their doc comments describe the old "first wins" rule and need rewriting, including the one on SetSource here. The empty-list fallback stays as it is. A test should push "a" then "b" and check that SourceName is "b", then "a" after one reset, then the default after a second.